The comments above the tests in this file open with labels like "Job 1:", "Job 2:", "Jobs 3 and 5:" through "Job 9:". Nothing in the code explains what these job numbers mean. The sequence also has a gap, since no test is marked Job 4, so a reader may go looking for a missing test or a list that doesn't exist. Each comment should start straight with the behaviour its test covers. The descriptions themselves and the tests stay as they are, so the comments make sense to anyone reading the file.

Each test comment here starts with a job reference and then describes what the test covers. The test that detects S-records, Intel HEX and raw images is "Job 1". The listing test with the OS-9, .rel and 8080 kinds is "Job 2". The save and definition-file test is "Jobs 3 and 5". Go-to-address is "Job 6", the dump test is "Job 7", the calculator test is "Job 8", and the closing, settings and About test is "Job 9". The numbering points to some outside breakdown of work that the code never defines. It also skips 4 and merges 3 with 5, which hints at a structure a reader can't see. The text after each label already says what the test checks, so the label adds nothing a maintainer can use.

I'll take the prefix off each comment and capitalise the first word of what's left. That gives "S-records, Intel HEX and raw images are told apart…", "The OS-9, .rel and 8080 kinds…", "Hex, binary, decimal, character and label operands…", "Closing saves size…", and so on. One option would be to renumber the labels so they run without gaps, but that keeps a scheme with no meaning inside the code. Another would be to rewrite the comments more fully. That would risk drifting from what the tests really assert, and the current wording already matches the test names, such as OpensEachFormatByDetectionDropAndRecentFiles and CalculatorTakesEveryOperandAtEachWidth. So the smallest edit is the right one.

Where a comment wraps onto a second line, the first line gets shorter. I'll leave the remaining lines as they are rather than reflow the paragraph, so each edit stays on one line and is easy to check. The comment on the Rel byte field starts with "A .rel file:" and has no job label, so it stays untouched. The bytes themselves aren't involved. I also need to check that no other comment in the file still says "Job", so the file ends up consistent. Other files might use the same labels and probably deserve a look, but this task is limited to this file.

No behaviour changes. The [Fact] attributes, method names, assertions and data stay exactly the same, so no new test is needed. Building and running the existing suite is enough to confirm nothing was broken by accident, for example a comment marker lost while editing a line. The tests should pass just as they did before.